The linear-motor search dialog controller factory still lives under the old `Siemens.Sizer.` namespace prefix and imports its dependencies from it. The rest of the motor UI backend is being moved to the shorter `Desktop.*` and `Shared.*` namespaces. Bring this factory into line so it compiles against the relocated types, and so callers and DI registrations find it in the same namespace as its siblings.

Right now `SearchLinearMotorOrderNumberDialogControllerFactory` is declared in `Siemens.Sizer.Desktop.Motor.UI.Backend.LinearMotor`. It pulls its interface, the axis adapter interfaces, globalization, image-id and linear-motor application services, and the motor factories from `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...` usings. The projects that define those types are being re-rooted under `Desktop` and `Shared`, so these usings will probably stop resolving. The factory would also sit in a different namespace from the other linear-motor controller factories, which are moving to `Desktop.Motor.UI.Backend.LinearMotor`.

The fix here is a pure rename. I rewrite each using and the namespace by dropping the `Siemens.Sizer.` prefix, keeping the rest of each path unchanged. I leave `Siemens.Sizer.Logging.Interfaces` as it is, because the logging package is not part of this move and its sibling files keep it too. There is no behaviour change in this class. The enum and validation-state renames in other files are separate concerns and do not touch it. Still to check are any tests, DI registrations or XML `cref`s that refer to the old fully qualified name. The test that matters is that the solution builds and that the container still resolves `ISearchLinearMotorOrderNumberDialogControllerFactory` to this class.